The reply handlers for buying energy and for the other purchase and card-upgrade replies notify subscribers by casting bare integers (such as 123) to eSubjectKind. Their locals are also named num, empty and id2. Readers cannot tell which notification fires or what a variable holds. These handlers should use the named notification kinds and descriptive local names, and their behaviour should stay the same.

Today, in BuyEnergyReply.OnNetReply, the status is read into num. A message string called empty gets GoldNotEnough when the status is 336002 and otherwise ErrorCode plus the code, and ShowMsgBox shows it. afterClick builds a one-element ArrayList holding null and calls SubjectNotify with (eSubjectKind)123 stored in id2. The magic number hides which subscribers react. The name empty is misleading, since the string is never empty when it is shown. I'll rename num to status and empty to msg, and pass eSubjectKind.ON_BUY_ENERGY_REPLY directly. The other reply classes follow the same pattern with 111, 112, 126, 127, 128 and 165, so I'll update them the same way.

The main risk is a named member that doesn't map to the integer it replaces. I need to check in the enum that ON_BUY_ENERGY_REPLY is 123, and likewise for each sibling. If it isn't, subscribers would silently stop receiving the notification. I'll keep the payload and its ordering as they are. A test should confirm that a successful energy purchase still notifies subscribers of kind 123 with a single null entry. It should also confirm that status 336002 still produces the not-enough-gold text.